In the PlayUI screen's input and health-bar setup, the tilt and input-subscription block is indented one level deeper than the code around it. Also, a local called `hpOpt` holds an already-unwrapped value, not an option. Tidy both so the code reads clearly and is easy to maintain, with no behaviour change.

Right now the tilt value is read from `tiltInitOpt` through `outputRx` and falls back to `RxRef.a(0f)`. It is then zipped with `goForward` and `goBack` and subscribed to `setCarInput` while `backing.gameObject` lives. All of that sits two spaces deeper than the statements around it, so it looks like it belongs inside an enclosing block when it really sits at the same level as the `if (parameters.hpOpt.isSome)` that follows. Inside that `if`, `parameters.hpOpt.get` goes into a local also called `hpOpt`. That name suggests an option, but it holds the unwrapped value passed to `healthBar.value.get.init`.

I'll shift the block back to match its neighbours and rename the local to `hp`. Nothing else changes: the zip order, the subscription lifetime, the `isSome` checks and the error log for a missing `healthBar` all stay as they are. A test only needs to confirm the screen still initialises the health bar and still drives car input from forward, back and tilt.